LightmapPrefab records and restores a renderer's lightmap scale/offset incompletely. The fourth component gets lost, so instantiated copies end up with the wrong lightmap tiling or offset. The full scale/offset should survive capture and be applied back exactly.

Renderer.lightmapScaleOffset is a Vector4: x and y hold the scale and z and w hold the offset. LightmapPrefab stores it in a Vector3 field, LightMapScaleOffSet. On capture the w component is dropped by the implicit conversion. On apply, w comes back as zero, so every restored copy has its vertical offset zeroed. The fix is to make the field a Vector4. The "not captured yet" check also compares against a default value, and it must switch to default(Vector4). Otherwise it either fails to compile or keeps comparing against a truncated value.

One edge case to watch: a captured value whose first three components are zero but w is not used to look uncaptured. It now counts as captured. Changing the field type probably also invalidates values already serialized as Vector3 in scenes or prefabs, and those still need a look. The component test should use a value with a non-zero w, such as (0.5, 0.5, 0.25, 0.75). It should then check that a copy reset to index 0 and a zero Vector4 gets the original's full four components back.